The design editor's mode names are hard to follow. Some are in Chinese (browse and edit mode), and others are vague (OnlyDesign, Creation). One generic "edit" value is used both for pending orders and for regular orders. I want clear English mode names that say which kind of work is being edited, so the save logic reads correctly. I also want the editor's leftover declarations trimmed.

Right now DesignEditorDlg switches on Canvas.UiTools.EditorMode with a mix of values. OnlyDesign drives the design-only save path, which closes the editor on success and re-enables bbiSave on failure. Creation drives the pending-order save, which checks the customer id and skips order validation and the window-code check. 浏览模式 is set while loading, and 编辑模式 is set after loading. The problem is that 编辑模式 covers two cases: the pending-order load finishes in it, and it is also the default editmode for ShowPendingOrderInfo. So the mode on its own doesn't tell the save code what it is editing. I'm renaming the values to Design, PendingOrder, NotEdit and Order. The pending-order paths, including the load-error fallback, set PendingOrder. The ShowPendingOrderInfo default becomes Order. I'm choosing renames over another bool flag because the save branches already key off the mode.

This probably changes behaviour. A pending order loaded through the overload that switches to edit mode afterwards now lands in the PendingOrder branch of the save method. Whether it reached the Creation branch before depends on how the old enum values related, and I still need to check that. The enum definition itself and every other caller have to be updated together. While I'm in each partial file, I'm dropping IEditToolOwner and IOrderAttrProvider from the class declaration and removing the unused usings. I still need to confirm that nothing casts the dialog to those interfaces. Tests should pin down which save branch runs after each load path, and that a failed design save leaves bbiSave enabled.